When a render session is cleared while jobs are still being monitored, the cleared jobs come back. Their background monitors keep polling, and the next status update writes them into the job list again. Clearing also leaves the locking inconsistent, so monitors and other callers can end up touching different job collections without any coordination. A fetch error that arrives after a clear can also go wrong when it looks up a job that is no longer there. Clearing should remove a job for good and stop its monitoring. Failures inside a monitor should be reported to the user, not lost silently.

Right now `ClearJobs` assigns a brand-new dictionary to `PredictionJobs`. The field is not readonly, and every other access but one does `lock (PredictionJobs)`. A monitor that is already inside its lock still holds the old instance while new callers lock the new one, so the lock no longer guards anything shared. `MonitorJobStatus` also never checks whether its job still belongs in the list. Its fetch callback simply does `PredictionJobs[job.JobId] = predictionJob`, so one poll after a clear re-inserts the job. In the error callback, the indexer `PredictionJobs[job.JobId]` throws if the job has been cleared. After the lock, `JobUpdated` reads the dictionary again with no lock held.

The code suggests a quick fix: keep swapping the dictionary and just check membership before writing. That still leaves two lock objects in play. I'd rather make the field readonly, initialize it once, and have `ClearJobs` call `Clear()` under the same lock. With a single instance, "is this job still listed?" becomes a meaningful question inside the lock. The update callback asks it with `ContainsKey`. If the job is gone, it sets `continueLoop = false` and returns without writing, so the monitor ends. The error callback uses `TryGetValue` to get the job, marks it failed, and returns early if it is missing. It then fires `JobUpdated` with that local reference instead of re-reading the dictionary outside the lock.

`MonitorJobStatus` is fire-and-forget, so any exception it throws disappears. I'll attach a continuation that runs only on fault (`TaskContinuationOptions.OnlyOnFaulted`) and writes the inner exception's message to the Rhino command line along with the job id. This doesn't await the task.

There's one edge case: a clear can land between the callback's check and the following `Task.Delay`. That's fine, because the next iteration finds the job missing and stops. A test should start a real render, wait for the job to be listed, and clear the render session. It should then wait until the fake server reports that job as succeeded, so at least one more poll happens, and assert that the job is not back in `GetAllJobs()`.